Services registered with, fetched from, and unregistered from the service provider are keyed on the runtime type GUID. That key is not a reliable identity for a service type. Lookup keys should come from one consistent source, so a service registered under a type is always found and removed under the same type.

Right now the generic register, get and unregister helpers each pass typeof(T).GUID straight to serviceProvider. That value depends on how the runtime resolves the type. If it is not stable, or does not match the GUID that other callers use for the same contract, a service can be registered under one key and looked up under another. The get helper would then probably hand back default(T), and the unregister helper would leave an entry behind. I want all three paths to go through a single ServiceGuid.Of(Type) helper, so the mapping from type to key lives in one place. The null checks on serviceProvider stay as they are.

ServiceGuid itself is new and needs writing. Other direct uses of typeof(...).GUID against the provider elsewhere in the project probably need the same switch, and I still need to check for them. A test should register a service, get it back through the same T, unregister it, and confirm a later get returns default.